When I type a password at the prompt, Backspace gets stored as a character instead of deleting the last one. Also, a mechanism list like "cram-md5, plain" fails on the entry with a leading space. Both should behave as users naturally expect, so sign-in works.

The password reader loops on Console.ReadKey until Enter and appends every KeyChar to the result, Backspace included. So a typo corrected with Backspace leaves a backspace character plus the wrong key in the secret, and authentication fails. I'll make Backspace drop the last character of the result instead of appending it. I only remove when result.Length is greater than 0, so Backspace on an empty buffer does nothing. When showPassword is true the console still echoes keys, and I'm not trying to redraw the screen here.

The mechanism parser splits the preference string and switches on mechs[i].ToLower(). Matching ignores case, but an entry with a space around it, like " cram-md5", matches no case and throws. Trimming each entry before lowering fixes that. A test should feed "'cram-md5, plain'" together with input like "secrx\bet\r\r", and check that the realm reports admin signed in with CRAM_MD5. That covers both the trimmed list and the corrected password.